The edit-address screen crashes when Android recreates the fragment, for example after rotation or process restore, because the fragment cannot be rebuilt the way the system expects. Separately, saving a default address leaves the confirmation dialog open. Both should be fixed.

EditAddressFragment only has a constructor taking an EditAddressActivity. Android restores fragments through reflection using a public no-argument constructor, so recreation fails. I'll add an empty constructor. In that case mActivity is never assigned, so in OnCreate I'll fall back to casting Activity to EditAddressActivity when mActivity is null. I prefer this to dropping the field and its constructor, because existing callers still pass the activity and I want to leave that path alone. The cast assumes the fragment is always hosted by EditAddressActivity. That is probably true, but it needs a check. If any use of mActivity runs before OnCreate, it would still see null.

In the confirmation branch where DefaultAddressSwitch.Checked is true, the dialog currently stays up while uiNonAccessible and the update request run. I'll call DismissDialog first. I'll check whether the non-default branch already dismisses it. Tests should rotate the screen while editing without crashing, and after confirming with the default switch on, the dialog should be gone.